The stopwatch runs slow because each second it drops whatever time went past the full second. It also starts counting after the app comes back from the background even when it was stopped before. It should keep accurate time and resume only if it was running.

Right now, when accTime reaches 1.0f, the tick sets it back to 0f and increments timer. Any fraction past the second is thrown away, so the count lags real time by a bit each second. Subtracting 1.0f and keeping the remainder fixes this. A frame with a very long delta still adds only one second per frame, but the carried remainder makes up for it over the next frames. The other option, a loop that drains every whole second at once, is possible, but carrying the remainder is enough here.

OnApplicationPause currently calls StartS on every resume. A stopwatch that was stopped therefore starts running by itself. I want to record the state when the app pauses and call StartS on resume only if the clock was running then. To store the right value, I need to check what isGameStopped means in the tick and in StartS/StopS. Tests should check that ten 0.3s frames give a timer of 3, and that pausing and resuming a stopped stopwatch leaves it stopped.